The free gift state saves its next gift time in a custom date shape, unlike how other saved data is written. This makes the save hard to read and to seed in tests. It should be stored and loaded with the standard JSON date handling, so it works like the rest of the save data.

Today FreeGiftManager builds its own JsonReaderSettings and JsonWriterSettings, registers a DateTimeConverter on each, and writes to a StringBuilder before handing the string to SavedData.Save. The service test seeds the gift by poking `gift["nextGiftTime"]["y"]`, so the converter writes nextGiftTime as a nested object with component fields. I'd rather drop the converter. Load can use the static JsonReader.Deserialize on the decrypted data, and Save can pass `_instance` straight to SavedData.Save, which probably already has an object overload the other managers use. That is simpler than keeping a second format alive.

The catch matters here. A save written in the old converter format may fail to deserialize, and then Load falls back to a fresh FreeGiftManager, which probably resets the gift timer. I accept that. DateTimeConverter may now be unused and needs a look. The test should seed nextGiftTime as a plain ISO string like "2100-01-01T00:00:00" and check that the offers still open as expected with that far-future gift time.